The cmdlets project no longer builds. Several command files hit ambiguous type names and an ambiguous method call. In the VM-host-by-id path, passing a bare null to Client.InventoryService.GetVMHostStream no longer picks a single overload. Every command file needs to compile cleanly again, with no change in what any cmdlet does, so the module can be built and shipped.

In this file, the by-id branch loops over Client.InventoryService.GetVMHostStream(_id, null, null, true, null, null, null, null) inside an ErrorCallbackScope that collects ManagedObjectNotFound. That way valid ids still produce output when others are missing. The fifth argument is an untyped null. It probably matches more than one overload now, and the compiler can't choose between them. I'll cast that argument to IList<DatastoreInterop>, which names the intended overload. I prefer the cast to named arguments or a local variable: it is local, needs no parameter names, and keeps every argument value as it was. The file also imports the ProviderContext namespace and ViCore.Types.V1.Utils. I'll drop both. The Utils namespace probably clashes with a Utils class in the Commands namespace, and I need to confirm nothing here uses either import.

Other command files have the same kind of problem. Those files drop a Commands.Base import and a VimServerManagement import, and VIObjectCoreInterop and BaseCmdlet are ambiguous there. Those files get using-aliases, and their GetMoListFromCmdletParameter overrides spell out Sdk.Interop.V1.VIObjectCoreInterop. Calls to RegisterObsoleteWarning change from the named isErrorMessage: argument to a positional true. GetVMHost refers to ResourceHelper through its corrected namespace. To check the fix, I'd test Get-VMHost -Id with a mix of valid and unknown ids. The valid hosts should still be written, and the not-found errors should be collected rather than stopping the run.